The auto-connect code that runs when the window becomes visible casts `_model.Registry` to `XmlSettings` on every access to the saved connection settings, sometimes several times in one expression. The cast appears to be redundant, and it makes this path hard to read and review. I want the code to read the auto-connect settings directly, with no change in behaviour. The same tidy-up of redundant casts is happening in other files too, and the result should compile cleanly without extra noise.

When the window becomes visible and `AC.Enabled` is set, the code reads the saved connection type and switches on it. For Serial it returns early if `ComPort` is null; otherwise it builds a `ConnectionInfo` from the port and `GetDeviceBaudRate(_model)`. For Ethernet and EthernetUdp it returns if `IPAddress` is null, then parses the address, pairs it with `TcpPort` and sets `DeviceNumber`. For Usb it returns if `UsbSerialNumber` is null, sets the serial number and uses the fixed baud rate of 460800. Every one of these reads goes through `((XmlSettings)_model.Registry).AC`. That casting is the only thing I'm changing.

My understanding is that `Registry` is already declared as a type that exposes `AC`, probably `XmlSettings` itself. If so, the cast is a no-op and can go. I'll confirm the declaration before dropping it, because the cast is the only thing that would turn a wrong runtime type into an `InvalidCastException`. Without it, the compiler must resolve `AC` on the declared type. I could cache the settings in a local, but plain `_model.Registry.AC` is short enough and keeps this block in line with the other cast removals being made elsewhere, such as the `ImageForm` casts and the integer casts in the CRC setup.

If the declared type is as I expect, behaviour should be identical. A null `Registry` still throws a `NullReferenceException`, and a malformed saved address still makes `IPAddress.Parse` throw `FormatException`. Tests should cover each connection type. Each one should return early and leave the window unconnected when its setting is missing. Otherwise it should produce a `ConnectionInfo` with the saved port, address, TCP port, device number or USB serial number, and USB should still use 460800.